The e-ColdWeb page title should show the environment name from the general settings, e.g. "e-Forms | e-ColdWeb - <name>". The controllers still read those settings under the old GeneralSettings parameter type, which no longer matches the parameter type now used for the general-settings configuration. They need to load it under the correct key so the environment name shows again.

When the session has no EnviromentName yet, this controller asks the IConfigService for a ConfigGeneralSettingsVO using ParametersType.GeneralSettings. It builds the title from that object's EnviromentName and falls back to "e-Forms | e-ColdWeb" when the value is null or blank. The general settings are probably stored under ParametersGeneralSettings now. If so, the lookup by the old member either misses or reads the wrong record, and the title quietly loses the environment suffix. The null-conditional access hides the failure, so there is no error to point at it.

The fix is to pass ParametersType.ParametersGeneralSettings. The title formatting and the session caching stay the same. I'm not adding a fallback to the old key, because two keys for one setting would let them drift apart. Another controller builds the same title with the same old key, so it needs the same update. I still need to check whether GeneralSettings has any other callers. A test should configure an environment name, clear the session, and check that the cached title ends with " - " plus that name. A second case should leave the name blank and expect the plain title.